The agent game object still depends on its own hard-coded offset constants, such as PERSON_METADATA, FIRST_NAME_POINTER and RELATIONS_POINTER. It also uses helpers that the rest of the framework is moving away from: UnHtml, Misc.NonBreakingSpace, Game.Today, the FromAddress factories and NORVATECIndexed. Other game objects now read their offsets from the shared per-type offset definitions and use the common string and collection helpers. Agent should do the same, so that every offset lives in one place and the class keeps building against the framework. Names, dates, nations, clients and relations must read exactly as before.

Right now Agent computes most field addresses as BaseAddress plus a constant defined on the class or its base. A few fields add two constants together. Born, Nationality and Based all use BaseAddress + PERSON_METADATA + something, and PersonMemoryAddress is BaseAddress + PERSON_METADATA. The client list turns metadata addresses back into object addresses with PlayerPersTypeOffset and StaffPersTypeOffset. Relations are built into a NORVATECIndexed collection, and the shared Dummy instance is returned when the total is 99 or more. Searchable names go through UnHtml, and Age measures against Game.Today.

The framework now keeps offsets in per-type classes under the Offsets namespace. Other objects already read fields from them, for example KnowledgeOffsets.Country and KitAndColoursOffsets.ForeRGB. They also strip accents with the RemoveDiacritics string extension from Converters, and build objects directly with their constructors instead of going through cache or FromAddress lookups. Agent is out of step with this. Leaving its private constants in place would keep two sources of truth for the same layout.

I will switch each field to the matching AgentOffsets member. The address used in game will come from AgentOffsets.AddressUsedInGame, and I will expose it through a small internal static accessor so callers can convert between the record and the in-game address. One thing needs care. Born, Nationality and Based currently add PERSON_METADATA on top of their own constant. For the reads to land on the same bytes, AgentOffsets.Born, .Nationality and .Based must be measured from the record start and already include that metadata distance. I need to check those values before trusting the swap. In the same way, the client loop will subtract PlayerOffsets.AddressUsedInGame and PlayerStaffOffsets.AddressUsedInGame, and those must equal the old per-type offsets.

The remaining helpers I will replace with what the other objects use. The non-breaking space becomes the literal "\u00A0", and UnHtml becomes RemoveDiacritics. That may not strip exactly the same characters, so searches could match slightly differently. Game.Today becomes Global.IngameDate, and Nation.FromAddress, Player.FromAddress and PlayerStaff.FromAddress become plain constructors. NORVATECIndexed becomes FMArray, with its Address property set directly. Each element will be resolved with Relation.CreateRelation on the pointer read from GetBaseAddress(i). I still need to confirm that GetBaseAddress returns the slot address and not the already dereferenced one, or the extra AddressFromPtr would follow the pointer twice.

The empty case changes shape. Instead of one shared Dummy, a new FMArray of size 0 is returned each time. Callers probably only iterate it, but anything that compared against NORVATECIndexed.Dummy by reference needs a look. Constructors in place of FromAddress also mean callers no longer get a shared cached instance, so code comparing Nation or Player objects by reference should be checked too. Any remaining references to the old Agent constants elsewhere in the project will have to be removed or pointed at AgentOffsets.

A test should pin down the observable values against a known agent record: first, last and common names; FullName falling back to first and last name joined by a non-breaking space when the common name is empty; Born as BaseDate plus the stored day count, and Age from integer division by 365; Nation and Based resolving to the right nations; NumberOfClients keeping only the low byte; clients typed correctly as Player or PlayerStaff; and Relations coming back empty, not read from memory, when the total is 99 or more. It should also cover searchable names with accented characters, to show what RemoveDiacritics now produces.